The loop in the zip package reader that enumerates archive entries and turns them into parts uses meaningless local names (item, item2, text). That makes it hard to follow which value is the zip entry, which is the part name, and which is the content type. The loop should read clearly with descriptive names, and its behavior must stay exactly the same.

The loop walks zipArchive.Entries. It skips the content types entry and anything ending in ".piece", converts the entry name with ConvertZipEntryNameToPartName, and drops names that fail PartNameHelper.IsValid. It then looks up the content type in partContentTypeCollection and yields a ZipPart unless the content type is null or equals the relationships content type. The logic is fine. The trouble is that "item2" holds the part name and "text" holds the content type, so a reader has to trace each assignment to know what flows into the ZipPart constructor.

I'm only renaming: item becomes entry, item2 becomes partName, text becomes contentType. The comparisons and control flow stay untouched, including the compression flag computed from CompressedLength and Length. I'll keep fullName, since its name already fits, and leave the inline assignment inside the condition as it is, to avoid any behavioral drift. All the names are locals inside the iterator, so nothing else needs to change. Existing tests of part enumeration should pass unchanged, and no new test is needed.